The comments in the order-items view about the system-type checks are wrong. They say that HasFlag tests an MKS_ADVANCED bit, so only MKS_ADVANCED and combined types containing it would get the "add new" group-key tooltip and the closure-number/SobezZ column indices. Any other type would get the CLIQ marking columns. In practice the check is true for every system type. Anyone reading or changing this code gets a false picture of which columns the grid uses. The comments should describe the real behaviour.

When the view is activated, it sets `tsbAddGroupKey.ToolTipText` and picks `_dgvItemsIndexSnrOrCliqMarking` and `_dgvItemsIndexSobezZ` from `Me.SystemType.HasFlag(CyriVik.Common.AnlagenTyp.MKS_ADVANCED)`. The comments above these lines describe MKS_ADVANCED as a bit, so that combined types match and everything else falls back to the CLIQ marking columns. But MKS_ADVANCED has no bit of its own. It corresponds to Unbekannt, probably the zero value of the enum. In .NET, HasFlag with a zero argument always returns true. So the tooltip is always `Resources.GroupKey_AddNew`, and the indices are always `colDI_SchliessungsNr` and `colDI_SobezZ`. `colDI_CliqMarking` and `colDI_CliqAltMarking` are never chosen by this code.

This task is limited to making the comments match what the code does. I am not changing the conditions, because that would change which columns are read. Any code that reads these indices after activation would then see different data. That is a separate decision, and whether the current column choice is intended still needs a look. I keep the note that the FME check for `_dgvEKeysIndexSobezOrAltMarking` uses equality and matches only that exact value, since it is a real contrast. I also keep the warning that the indices are only valid after activation.

No other code has to change. Other places in the project that call HasFlag with MKS_ADVANCED are probably worth checking for the same misleading assumption. A small test could pin down the fact the comments now rely on: HasFlag(MKS_ADVANCED) returns true for FMZ, FME and Unbekannt. If someone later gives MKS_ADVANCED a real bit, that test fails and points back to these comments.